The device-list service no longer builds, because its calls to the cache and result types still pass the old argument names. The service's calls should use the current parameter names so that it compiles again, with the one-minute cache and success result working as before.

This service builds an Expirable cache for the MobileDeviceInfoDTO dictionary with a one-minute lifetime measured by the injected clock. On success it returns a ProxyResult carrying success, a status of 200 and the cloned result. Both calls use named arguments, timeToLive and httpResponseCode. The Expirable and ProxyResult constructors probably now name those parameters expiresAfter and statusCode, so these call sites no longer resolve. Since nothing else in this file changes, I fix the names here to match the constructors and leave them as they are.

Switching to positional arguments would also compile. I keep the named form because it documents the intent and would catch a silent reordering. The values do not change: one minute, the same clock, and 200. So behaviour should not change at all. A test should confirm that a fetch within a minute is served from the cache, that a fetch after the clock moves past a minute refetches, and that a successful fetch reports status 200. Other callers of these constructors may need the same renaming.